A custom drop-down list misbehaves when its selected index is set while the list is still inactive, before it is first shown. This happens with the language selector on the options screen. When the list then appears, its items show up duplicated and the head button needs more than one click to open the body. The list should hold each language exactly once, show the chosen title, and open on the first click no matter when the index was set.

In DropDownList, Awake calls Init unconditionally. Setting the index on an inactive object probably runs Init already, because Awake hasn't fired yet and the component still needs its items built. Then, when the GameObject is activated, Awake runs Init a second time. That second pass most likely instantiates the item templates again, which gives the duplicates. It probably also re-registers the head button listener, so one press toggles the body twice and it seems not to open. There is already an m_initialised flag, so the simplest fix is to guard Awake with it and skip Init when it has already run. I'd rather do that than strip Init out of the SelectIndex path, because selection before activation is a legitimate use. I still need to check that Init sets m_initialised, and that nothing else calls Init directly.

The test should build a list with three items while the GameObject is inactive, call SelectIndex(1) and then activate it. It should assert that Body contains exactly three DropDownItem components, counting inactive ones too, and that the title reads "Czech". It should also check that a single press of the head button leaves Body active. That covers the duplication, the early selection and the one-click open together.